The reward and seven-day popups name their short-lived loop and local variables inconsistently: `rewardVO`, `item`, `reward`, `vo`. I want them brought in line with the project's `tmp` prefix for throwaway locals, so the code reads uniformly and these locals are easy to tell from fields. Behaviour must not change.

In `RewardPopWin.showRewardItem` the first element of `list` goes into a local called `rewardVO`. It is assigned to `itemreward.vo`, removed from the list, and its `type` picks the ball or item lookup for the title and name text. The local is then assigned to `itemreward.vo` a second time. The sibling classes `SevenDayPop` and `SevenItem` have the same loose naming. They use `item` and `reward` for freshly spawned components and `vo` for the data pulled off the clicked button's parent. I am renaming these to `tmpVO`, `tmpItem` and `tmpReward`. That marks them as temporary and keeps a bare `vo` from being read as the `vo` property on the components.

This is only a rename. The empty-list precondition stays, the `type` checks for 0 and 1 stay, and the duplicate `itemreward.vo` assignment stays. Every use has to be renamed together, including the ones inside the lookups, or the code will not compile. A test only needs to confirm that the popups still show the same title, name and rows as before.